Saving the printer settings form reports success or failure based only on the last record written, the graphic printer settings. If the current-printer or margin update fails, the save still looks successful as long as the final update works, and the user is never told. Also, on a computer with no current-printer record yet, saving without a printer model chosen tries to insert an incomplete record. The save should count as successful only when every part succeeds, and a new computer with no model selected should simply skip creating that record.

Right now the save path runs several updates in a row. First it updates the current-printer record when `LibCurrentPrinterIpl.CurrentPrinterExist()` says this computer has one, and inserts one otherwise. Then it updates the general margin model and the graphic settings model. Each call assigns to `store`, so an earlier failure is overwritten by any later success. The existing comment even admits it: only the last call decides success. Meanwhile `result` collects every message, so the error dialog may have text while `store` says everything went fine.

I'll keep the first assignment as it is and turn the later two into `store &=`. That way any failed step makes the whole save fail, and the order of the calls and the message collection stay the same. C#'s `&=` on bool still evaluates the right-hand side, so every update still runs and reports its messages even after a failure. I want that, so the dialog lists all problems. Short-circuiting would hide the later ones.

In the insert branch, a new computer with an empty `PrinterModel` should count as success without inserting. Checking it with `LibString.IsNullOrEmpty(..., true)` inside an `||` skips `InsertRecord` in that case. One thing to watch: when the insert is skipped, `resultForInsert` is not set by that call. It is probably still declared and assigned earlier in the method, so the append stays valid, but I should confirm it holds nothing stale. Tests should check that a failing margin or current-printer update makes `store` false, that all messages still reach `result`, and that a blank model on a new computer inserts nothing.